The CRDT-backed collection field has no way to put an item at a given position. Today callers can only append, remove or clear. Reordering masks or audience looks, or restoring an item to its old slot on undo, needs positional insertion. The item has to land at the same index in the local list and in the replicated document, or peers diverge.

The collection class keeps two views: the local `Collection` list and an optional `_CRDTList` that mirrors it in the Loro document. Add, Remove and Clear probably already keep both in step, and they set `_internalChanges` so the change handlers don't echo the write back. Inserting at an index is the missing piece. I'll follow that same pattern. I set `_internalChanges`, call `AssignParent`, and write to the CRDT list at the index. Then I insert into `Collection` at the same index and clear the flag.

Entities and plain values need different paths. For an `IEntityBaseInternal`, I insert its existing `_CRDTMap`, or a fresh `LoroMap`, and store back the attached map that Insert returns so later property writes reach the document. Scalars need converting to a `LoroValue`. I'll match what the entity setters do: enums and integers as long, float widened to double, ulong cast to long, and anything unknown stored as null. When CRDT is off, only the local list changes. Tests should check that the index matches in both views for entities and for enums, and that nothing fails without a CRDT list.